The track selection screen shows stale controls. When a previous session stored a difficulty such as Hard, the screen resets the difficulty to Easy, but the Hard highlight stays lit on the first visit. Also, if a visit leaves laps at the maximum or opponents at the minimum, the laps plus or opponents minus button stays hidden on later visits, even though laps and opponents have gone back to the mode's defaults. The highlight and both buttons should always match the values actually in effect.

On the first showing of LodTrackSel, OnEnable runs before Start. OnEnable calls LodChecker, which reads "DifficultySel" from PlayerPrefs, so it sees whatever an earlier session stored. Start then overwrites the difficulty with "Easy" and sets "Tracks" to "First", but nothing refreshes the highlight afterwards. The Easy value is stored while hardSelct stays active. Separately, LodChecker resets laps to 1 and opponents to each mode's default on every enable. It never turns back on the laps_plus and opp_minus buttons that lapsPlus and OppMinus hide at their limits, so a hidden button stays hidden on the next visit.

For the difficulty, I'll call LodChecker again at the end of Start, once the stored value is Easy. I could make OnEnable reset the difficulty itself, but the reset is meant to happen once per Start, not on every visit. For the buttons, every mode in LodChecker restarts at 1 lap and 9 or 0 opponents. So I can show laps_plus and opp_minus once after the difficulty block instead of repeating it in each mode branch. laps_minus needs no change, because 1 lap is where it is meant to be hidden. The 0-opponent case still needs a look, to confirm that its branch hides opp_minus again afterwards.

The test should store "Hard" before quickRace and check that easySelct is active and hardSelct is not. It should raise laps to the cap, switch to championShip, and check that laps_plus is visible with Laps at 1 and Opponents at 9. Finally it should lower opponents until opp_minus hides, return through Escape and quickRace, and check that opp_minus is visible again.